The default position passed by Game2DFieldManager.CreateField no longer lines up with the renamed position values in RootFieldManager.EPosition. It refers to the old TOP_LEFT spelling, so the field manager has to be updated to use the current enum naming again.

Right now CreateField defaults i_posType to RootFieldManager.EPosition.TOP_LEFT and forwards it unchanged to CreateFieldGeneric along with FIELD_RESOURCE, the name, layer and depth. The position enum is probably being reworked elsewhere toward PascalCase members, and TOP_LEFT likely no longer exists. That would break this default. The smallest fix is to point the default at the member that now expresses the intended anchor, EPosition.Top. I am not adding a compatibility alias to the enum, since that would keep both naming styles alive.

I need to check that Top means the same placement as TOP_LEFT did, not just top-centre. If it means something else, callers that rely on the default would quietly move their field. I should also search the other field managers and call sites that pass the old member names. A test should create a field with default arguments and assert where it is anchored.